In BgManager's scroll-rate change loop, the local variable named `frame` actually holds the frame on which a change ends (start frame plus duration). It sits next to the `scrollRateList[i].frame` field and is easily confused with it. Rename it so the window checks read clearly, with no change in behaviour.

The loop over `scrollRateList` computes `scrollRateList[i].frame + scrollRateList[i].time` into a local called `frame`. It then tests `scrollRateList[i].frame < count && frame >= count` to decide whether the change is active. Inside that branch it checks `frame == count` to snap `scrollRate` to `scrollRateResult[i]`. The local and the field share a name, so the condition looks like it compares a value with itself. Readers can't easily tell which one marks the start of the window and which marks the end. Calling the local `endFrame` makes the half-open window (start, end] read directly.

This is a rename only. The arithmetic, the comparisons and the snap on the last frame stay the same, and so does the existing divide-by-zero caveat for a time of 0. Since the variable is local to the loop body, nothing outside it needs updating. Any test would just confirm that scroll rates evolve identically before and after.